The left foot plume is placed inconsistently. The right foot plume always sits on the measured sole of the mesh. The left one does that only in the feet-only setup. In every other setup it falls back to a fixed drop below the bone, so the two feet no longer match. Both feet should sit on their soles in every setup. Separately, a plume that fades out and hides itself should stop reporting that it is showing.

The sole measurement already runs for the right foot in every setup. It finds the lowest vertices weighted to `anchors[3]`, averages them, and stores the result in the bone's local space as `rightSole`. The matching block for `anchors[2]` runs only when `feetOnly` is set. The placement loop mirrors that split. Index 3 always uses `rightSole`, but index 2 uses `leftSole` only under `feetOnly`. Otherwise it drops to the generic `position-=pivot.up*0.1f`, which is the branch that hands without a palm bone also use. Putting a condition back in the loop would keep the asymmetry. So I make the left-sole block unconditional and make index 2 unconditionally use it. That leaves the generic fallback only for the hand case. The left block probably mirrors the right one, falling back to the bone origin when no vertices match, but I'll confirm that before relying on it. In the plume's `Apply`, hiding below the 0.001 intensity threshold deactivates the object but leaves `showing` as it was. I clear it there too, and I still need to check what reads that flag.

The existing test only gives the mesh right-foot vertices. I'll add two left-foot vertices weighted to bone 3 and assert that `plumes[2]` lands at the left sole midpoint plus the 0.07 offset along the plume's downward direction. I'll keep the right-foot and hand assertions as they are.